In DatecsCashRegisterFactory, the injected IDatecsCashRegisterSettings dependency is named as if it were a cash register (`datecsCashRegister`), both the field and the constructor parameter. The factory also creates real DatecsCashRegister instances, so the name is misleading. Readers can confuse the settings object with a device. The names should clearly say this is the settings service, with no change in behaviour.

The factory takes an IServiceProvider and an IDatecsCashRegisterSettings. It stores the settings in `_datecsCashRegister` and reads `DefaultDeviceSettings` from it in the constructor. In `Create` it checks `settings` for null, calls `Update` and `UpdateDeviceId` on that same object, and then returns `new DatecsCashRegister(deviceId, _serviceProvider)`. With a field called `_datecsCashRegister` sitting right next to a line that builds an actual DatecsCashRegister, it is easy to misread which object is the device and which holds its configuration. That is the whole problem: a naming mismatch with the interface type.

I'm renaming the field to `_datecsCashRegisterSettings` and the constructor parameter to `datecsCashRegisterSettings`, so both match the interface name. Every use inside the class changes with them. The call order and the null check stay exactly as they are. The constructor parameter name is only visible to callers that pass it by name, and DI resolves by type, so registration probably needs no change. Any named-argument construction elsewhere, for example in tests, still needs a look. No behavioural test is required; existing tests should pass unchanged once the project builds.